The label output orientation values are named Horizontal and Vertical. That is easy to confuse with the IsVertical flag on breaker box, terminal block and patch panel models, and breaker boxes deliberately map them the opposite way round. The breaker box code also spells one of them Horizonal. We want the orientation values to read as Landscape and Portrait everywhere they are used, so output orientation is clearly distinct from model orientation. Every model must keep exactly the same mapping it has today.

Output orientation is being renamed to Landscape and Portrait across the default-settings models, so this breaker box model has to follow. Today it sets base.Orientation in three places: the constructor path that reads AppSettings.LastUsedOrDefaultBreakerBoxModelSettings, BuildLabel, and the code that loads a breakerBoxModel for a part. All three use the same inverted mapping. IsVertical true gives the horizontal value, written here with the odd spelling Horizonal, and false gives Vertical. The comment above the first of these says BuildLabel and UpdateDesignForNewLabel depend on this mapping staying in step.

Horizontal becomes Landscape and Vertical becomes Portrait, so I will write IsVertical ? Landscape : Portrait in all three places. I will not take the rename as a chance to "fix" the inversion so it matches the terminal block and patch panel models, which map IsVertical directly to Portrait. The inversion is intentional, and changing it would break the UpdateDesignForNewLabel contract the comment describes. The comment still makes sense, because a landscape output is the horizontal one. The Horizonal spelling goes away as part of the rename. Whatever that name resolves to today, I should check that no other code still refers to it.

Elsewhere the base model gains an abstract member for the incompatible-supply message. I still need to check whether this class needs an override for it, or whether that is handled separately. Sibling models are also settling their BuildLabel tuple names on (part, design), and I should confirm this override's signature is consistent. A test should pin down that a vertical breaker box model produces Landscape, a non-vertical one produces Portrait, and that the result matches between BuildLabel and model loading.